The desktop import page is harder to read than it should be. Windows storage and picker types sit behind short, unclear namespace aliases. In the error-CSV export, a save picker is stored in a variable called "file", right next to the file it returns. The comment above the commit button still says the batch must be "in Preview", but the code checks for Validated. Other desktop pages have the same kind of cryptic names and stale comments. I want this page to read plainly, with behaviour unchanged.

Today the import page brings in Windows.Storage and Windows.Storage.Pickers through two aliases, WinSD and WinSP. Every use is qualified through them: the bundled sample is loaded with WinSD.StorageFile.GetFileFromPathAsync, the save and open dialogs are built as WinSP.FileSavePicker and WinSP.FileOpenPicker, and the error bytes are written with WinSD.FileIO.WriteBytesAsync. The aliases hide nothing useful and add noise. The names also give no hint of what they stand for. The sibling code page already uses plain using directives for these same namespaces, so the style is inconsistent too.

I plan to replace the aliases with ordinary using directives and drop the prefixes at each call site. The other option is to keep aliases and just give them clearer names, but nothing in this file seems to need disambiguation. The types used are StorageFile, FileIO, FileSavePicker and FileOpenPicker. I still need to confirm that none of them clashes with a name from the Microsoft.UI.Xaml namespaces or the domain namespaces the page imports. Path is System.IO's, and as far as I know Windows.Storage has no type by that exact name. If the compiler reports an ambiguity, I would alias only the one type involved rather than the whole namespace.

The error-export handler is the most confusing spot. It builds a FileSavePicker and names it file, then picks dest from it, so a reader sees "file.FileTypeChoices" and "file.PickSaveFileAsync". I will rename it picker, to match the sample-download and choose handlers in the same class. The rename touches the declaration, the FileTypeChoices call, the window-handle initialisation and the PickSaveFileAsync call, and nothing else. The null check on dest, the API call to GetImportErrorsCsvAsync and the catch that writes Fmt.Error into Status stay as they are.

The comment above CommitButton says the batch must be "still in Preview". The condition right below it tests _batch.Status == ImportStatus.Validated together with OkCount + WarningCount > 0. Either the status was renamed or the comment was always wrong. In both cases it should say Validated so it matches the check. The rest of that comment, about warning rows counting as importable and both counts showing in the label, is still accurate.

This fits a broader pass over the desktop pages, which have the same problems. EventsPage uses short locals like wpn, def, pn and mw, and a comment names an admission mode that no longer matches. SignInPage destructures the device key pair as id and priv even though the value sent is a public key. UsersPage has a PrinterChoice record that is also used for gates. Those files get their own renames, but the principle is the same: names should say what the value is, and comments should match the code beside them.

There is no behaviour to pin down, because nothing here changes logic. The check is that the project still builds without ambiguity errors. A manual pass should also confirm that downloading the sample, choosing a CSV or xlsx file, and exporting the errors CSV still open the right dialogs and write the expected bytes. If there are UI tests around the commit button, they should keep asserting that it is enabled only for a Validated batch with at least one OK or warning row.